The asset list hard-codes how many asset servers, characters and expressions there are. The server pick uses a literal 5, and the portrait registration loops use 5 and 8. Comments warn that these numbers must be edited whenever a list changes length. Adding a server, character or expression should just work, with no magic counts to keep in sync and no risk of skipped or out-of-range entries.

Today, when no saved server number exists (serverNumber == -1), the code picks one with UnityEngine.Random.Range(0, 5) and stores it in PlayerPrefs under "L4_Asset_ServerNumber". The AssetBundle registration loops run i from 0 to 5 over ikemenList and j from 0 to 8 over expressionList. Those bounds are only right while the arrays have exactly those lengths. A longer array would leave entries unregistered or never chosen. A shorter one would index past the end. The fix is to derive the bounds from assetServers.Length, ikemenList.Length and expressionList.Length, and to drop the comments that told people to edit the literals. The integer Range upper bound is exclusive, so Range(0, assetServers.Length) still yields one valid index per server.

One edge case: a server number already saved in PlayerPrefs is only replaced when it is -1. If the server list ever shrinks, a stale stored index could still point past the end, so that path probably needs a look. A test should check that every ikemenList × expressionList pair gets registered, and that the chosen server index is always less than assetServers.Length.